When a task's resource config has several subtypes enabled, only the videos field ever gets filled. The images, websites, texts and voices sections are each parsed as video data and written over config.resourse.videos, so those resources are lost or wrong. Also, building a fresh config for a task id in the fallback path passes each newly created default section into its setter. This should start from nothing. Each subtype must end up in its own field.

In the resource parsing, each subtype bit is tested: 4, 8, 16 and 32 are checked against config.resourse.subtype. But every branch builds a VideoData from jr["resourse"][...] and assigns it to config.resourse.videos. So enabling images, websites, texts or voices overwrites whatever the video branch produced, and the real fields stay empty. The fix is to build the matching type for each branch. For images that is ImageData into images, and WebsiteData into the field spelled webistes. TextData goes into texts and VoiceData into voices. I keep the existing webistes spelling because renaming the field would ripple into other code. I still need to check that those four data classes exist and take a JSON node the same way VideoData does. If they don't, they need adding. The 64 branch and beyond should be checked for the same copy-paste mistake.

In the else branch that creates a new ConfigData, the setters currently get configModeData.global, .content and so on. Those are fields of a just-constructed object, so they are probably defaults or null. I'll pass null explicitly so each setter clearly builds its section from scratch. Before doing that I must confirm that setGlobal, setContent, setEnv, setXml, setCamera, setPlatform and setResourse all handle null without dereferencing it. A test should parse a resource with multiple subtype bits set and check that each field holds its own data and that videos is not clobbered. A second test should build a config through the fallback path without exceptions.